The test for the click-logging utility looks up the background picture with a scene-wide search by name instead of using the object it just created. This is fragile and inconsistent with how the front label is handled. The test should size both objects through direct references.

In ShowClickLogsTheFrontMostObjectUnderThePointer, the test discards the result of Picture("Back", null, "bg"). It keeps the result of Label("Front", ...) and sets its sizeDelta directly. To size the back picture, it calls GameObject.Find("Back") afterwards. That lookup depends on the engine's global name search. It could resolve to a different object if another test leaves a "Back" behind, and it could return null if Find behaves differently in this test engine. It is also an extra moving part in a test that is really about showClick picking the front-most object.

The fix is to capture Picture's return value in a local named back and cast its transform to RectTransform, the same way front is handled. Both get a 100 by 100 sizeDelta before the pointer is placed at (50, 50). What the test checks stays the same: with both rects covering the pointer, showClick should log the front label, not the background. No production code needs to change.